The same values are repeated as literals in several places. The RobRun Steam app id is written out in discovery, settings-file lookup and launch, and the detail view hardcodes its "installed" colour. The values should be defined once, so they cannot drift apart.

In MainWindow, the installed/undetected line in the game detail builds a fresh brush from the literal "#91E5C5" when installedGame is true, and falls back to TicketInk otherwise. The named Online brush is probably the theme's shared colour for a positive state. I want to use it here so the detail view matches the rest of the window. I still need to check that Online carries the intended green, because that decides whether the look changes. Nearby, the pre-change access check stores the result of _account.CheckAsync() in a local, then copies it into _access. I will assign it to _access directly. The following Allowed check and the "AccountUnavailable" path stay as they are.

The larger repetition is in Discovery. The RobRun Steam id "4262460" appears in the game-id switch, in the specific settings file name, in the enumeration pattern, in the prefix length used for parsing, and in the steam://rungameid URI. Moving it to one named value in the game catalog keeps all of these in step. The prefix length matters most: the pattern and the AsSpan offset must use the same string, or numeric-suffix parsing silently fails. Tests should check that the settings path is still found with an active user and with exactly one suffixed file. They should also check that null comes back when there are several files, and that the launch URI is unchanged.